The mission-four check that counts each enemy killed with a melee weapon once as a kill and once as a melee kill sits in its own screens test. That test replays nearly the same melee fight the game's weapon test already covers. Fold the check into the existing melee-weapon game test so the scenario runs once and the mission accounting is still verified.

Today the theory in the game tests starts with 2000 souls, buys a weapon in the store, walks up to the melee enemy and presses G until it dies. A separate screens test starts a game in mission 4, does the same bat swings against Melee_0, and then asserts that _m4EnemiesKilledAtGame is at least one and equals _m5EnemiesKillWithMeleeAtGame. The two overlap almost entirely. I'll drop the separate test and start the theory's game with "StartingMission=4" as well, then add the two mission assertions after the enemy is confirmed dead.

Because the theory runs with several weapons, the check gets applied per data row. That looks like a gain, not a problem, as long as each swing is counted as a melee kill for every melee weapon. The rifle row probably needs a look, since its held-F fire might add kills that are not melee and break the equality. I should confirm that starting in mission 4 does not change how the store or the spawn works in that test.